The generic repository and the paging helper carry small bits of needless ceremony. A generic argument on ToList is already inferred from the query. The ObterPorChave overloads store the Find result in a temporary before returning it, and the filter builder does the same. The page-count division casts both operands to decimal. I want these tidied so the code reads directly, with no change in behaviour.

Each of the three ObterPorChave overloads, for byte, int and long keys, calls context.Set<TEntity>().Find(chave), puts the result in a local named entidade and returns it. The filter method builds an Expression<Func<TEntity, bool>> from ExpressionHelper.GenerateWhereExpressions<TEntity>, assigns it to filtro and returns that. None of these locals is read again or inspected, so returning each expression directly is equivalent. In the paged query, ToList<TEntity>() on an IQueryable<TEntity> can drop the explicit type argument, because inference gives the same type. The Skip(() => skip) and Take(() => itensPorPagina) lambdas stay as they are, since the comment next to them says the lambda forms keep the cached query plan reusable.

I keep the three overloads separate instead of folding them into one that takes an object key. The separate signatures are part of the virtual surface that subclasses may override, so that change would be out of scope. In the paging-info class, casting TotalItens to decimal is enough. ItensPorPagina is then promoted to decimal for the division, and Math.Ceiling still rounds 25 items at 10 per page up to 3. A test should pin exactly that count. It should also check that a paged query returns the same items, and that TotalItens matches, before and after the tidy-up.